When the financial-year save runs under a non-English regional setting, the start and end dates can reach the stored procedure in a different text form than the day/month/four-digit-year it expects. The dates should go as that same text whatever the server's or user's culture, so saves behave consistently.

Right now DSTARTDATE and DENDDATE are formatted with ToString("dd/MM/yyyy") and no format provider, so the current thread culture decides the result. In a custom format string the "/" is not a literal. It stands for the culture's date separator, so a culture such as de-DE probably produces dots instead of slashes. A culture whose default calendar is not Gregorian, such as Thai Buddhist, can also change the year digits. The comment above these calls says the procedure receives this text as-is, so any such change reaches the database unchanged.

Passing CultureInfo.InvariantCulture to both calls fixes the separator and the calendar. I considered quoting the slash inside the format string, but that only fixes the separator and leaves the calendar problem. Switching to real date parameters would change what the procedure receives, so I am leaving that alone. Both parameters need the same treatment. A test should set CurrentCulture to something like de-DE and th-TH and check that both values come out as two-digit day, two-digit month and four-digit Gregorian year, separated by slashes.